The OnReceiveGLogData event on the AxFPCLOCK_Svr wrapper is hard to read and maintain. Subscribing and unsubscribing go through long hand-written accessor bodies built around a separately named backing field. Nothing currently checks that a log record reported by the clock server control reaches a handler the program has attached. I want this event to be as plain as any other .NET event. Subscribe, unsubscribe and raise should behave exactly as they do now. There should also be a test showing that each received log reaches the handler, with the server as sender and its fields intact.

Today AxFPCLOCK_Svr keeps a private delegate field, _DFPCLOCK_SvrEvents_Event_OnReceiveGLogData, and exposes OnReceiveGLogData through custom add and remove accessors. Each accessor reads the field, then loops on Interlocked.CompareExchange. Inside the loop it combines the incoming handler with the snapshot, or removes it from the snapshot, and retries until no other thread has changed the field in between. RaiseOnOnReceiveGLogData checks that same field for null and invokes it with the sender and the _DFPCLOCK_SvrEvents_OnReceiveGLogDataEvent argument. The logic is sound. But it is a wall of repeated, very long type names with uneven indentation, and the field name has no obvious tie to the event. A reader has to decode all of it to confirm it is just ordinary subscription.

That compare-exchange loop is exactly what the C# compiler emits for a field-like event declaration. So the simplest fix is to declare OnReceiveGLogData as a plain field-like event of type _DFPCLOCK_SvrEvents_OnReceiveGLogDataEventHandler and drop both the explicit accessors and the private field. The thread-safety of subscribing and unsubscribing stays the same because the compiler supplies the same pattern. The public surface also stays the same: same event name, same delegate type, same add and remove semantics. One alternative is to keep explicit accessors and just tidy them, or to put a lock around a field. That keeps hand-maintained code with no benefit over what the compiler generates, so I am not doing it.

Inside the class, the event name refers to the compiler-generated backing delegate. That lets RaiseOnOnReceiveGLogData test this.OnReceiveGLogData against null and invoke it directly. Its null check and single invocation are otherwise unchanged, so raising with no subscribers still does nothing. OpenNetwork and the other members are untouched. The connection point cookie field stays as it is. The hookup of the events sink to this raise method probably needs no change, since only the method body moves to the new name. Still, I should search the project for any other reference to _DFPCLOCK_SvrEvents_Event_OnReceiveGLogData, because removing the field breaks any such caller at compile time.

For edge cases, unsubscribing a handler that was never added must stay harmless. Delegate.Remove already guarantees that, and the generated accessor uses the same call. Attaching the same handler twice must still invoke it twice. Removing all handlers must leave the field null, so the raise path returns quietly.

The test should exercise the real path from the event sink to the program's handler, not only the wrapper's raise method. I will construct an AxFPCLOCK_Svr and attach a lambda that captures sender and event args. Then I will create an AxFPCLOCK_SvrEventMulticaster over that server and call its OnReceiveGLogData with a sample record: an address and port, an enroll number of 42, a DateTime, and a serial string. The test should assert that the captured sender is the very same server instance, which the multicaster probably supplies as its parent. It should also assert that the args carry anSEnrollNumber equal to 42. That pins both the sender identity and that values pass through unchanged.

The test needs no live device or activated control. Subscribing and raising touch only the managed delegate, unlike calls such as ReadGeneralLogData, which throw InvalidActiveXStateException when the control is not active. It sits next to that existing test and disposes the server the same way, with a using block.